The cleanup retry and final-failure warnings in GameLaunchService put constant numbers into interpolation holes, as in {4} and {5}. They read like leftovers and invite confusion with format placeholders. Please write these warnings plainly so they are easier to read, with the logged text unchanged.

In the cleanup loop, the retry warning builds its text with an interpolated string that includes a literal hole, {4}, for the retry count. After the loop, the failure warning uses {5} inside an interpolated string for the attempt count. Both holes only format a constant, so the output reads "4" and "5" either way. But {4} and {5} look like composite-format placeholders, and that is misleading, since LogWarning also accepts message templates. I will write the 4 directly into the retry text and keep interpolation there, because attempt, the exception and delayMs still vary. The failure message has no holes left, so I will make it a plain string literal. The existing comment about the denominator counting retries still applies.

This is a readability cleanup in the same spirit as inlining trivial temporaries elsewhere. The log output should stay character-for-character the same. If there is a logging test, it should check that the retry and failure warning texts come out the same as before.